Several item lists come up empty or short even though the player holds the items. The inventory's material tab, which should show the costumes in the costume bag, lists none. In the smithy, the fusion item choice's costume tab shows no costumes, and the strengthen screen's weapon and jewelry tabs miss held weapons, rings and bracelets. A hero's info screen has the same gap in its accessory and costume tabs. Every one of these tabs should list the held items of its kind, so players can see, pick and work with all of their gear.

The shared item code has a switch that turns an eItem_Type into an eITEM_RANK_TYPE. Today it maps AXE, BOW, STAFF and Weapon to WEAPON. It maps HELMET, ARMOR and BOOTS to DEFENSE, RING, BRACELET and Jewelry to ACCESSORY, and CAP and DRESS to COSTUME. Any other type returns NONE. The types WEAPON, ACCESSORY_1, NECKLACE and Costume_Production are missing, so an item of one of those types gets no rank type at all.

These tabs probably decide what to list through that rank type. So a held sword, ring, bracelet or costume whose table type is one of the missing values lands in no tab. I still need to check which eItem_Type the item table gives 21001, 21501, 21601, 21701 and 21801. My guess is that it is one of these uncovered values, which would explain why the lists come up empty.

I could patch each screen's filter: the inventory box, the smithy's fusion and strengthen forms, and the hero info. But that copies the same knowledge into several places, and the next screen would miss it again. The classification is the shared source, so I will add the four types there. WEAPON goes with the weapons, ACCESSORY_1 and NECKLACE with the accessories, and Costume_Production with the costumes. Every screen that asks the question then gets the right answer.

On the test side, the costume items need to sit in the costume bag. I will add a helper built on Held that switches the position type to INVEN_COSTUME, with the grade fixed at 1. Costume positions start again from 0, since they are a separate bag. The hero tests live in another test class and need the same builders, so Held and the new helper become internal. I also want a small helper that reads the ids a form's grid holds, through the CustomGrid's data list. The fusion and strengthen assertions can then compare id arrays directly. The existing InventoryTab helper only suits the inventory box.

The tests should pin down several things. The inventory's material tab lists the two costumes 512 and 513. The other tabs keep their earlier contents even with costumes in the bag, and the helmet ordering by grade, rank and number stays unchanged. The smithy item choice's costume tab lists 512 and 513 after the game server is asked to equip the ring. The strengthen form's weapon tab shows only the sword 508, and its jewelry tab shows the ring 509 and the bracelet 510. I will check these after the strengthen flow has already run, so the earlier assertions on the helmet are not disturbed. In the hero info, the accessory tab lists 510 and 511 and the costume tab lists 512 and 513.

One edge case is the order within a tab, so I will give the items ascending ids and equal grades to keep the expected arrays plain. Another is that the strengthen scenario now holds three more items. The material list for the helmet should still offer only helmets, which the existing assertions cover. Each test keeps its final check that no exceptions were raised.